The bag panel's size display has no test coverage. It is meant to show capacity as text in the "{0}/{1}" format, with the count part cut off so only "/max" remains, and not through a localisation key. A regression test should hold this behaviour in place.

The character tests already open the bag and check things like Bag.show. None of them look at what the bag_slots_label actually renders. The comment I'm writing states the intent: the size comes out as the text of a "{0}/{1}" format with the count portion dropped, rather than being resolved through the key. If someone rewires the label to use the key, or changes the format, nothing would catch it. So I'm adding a test and leaving the production code alone.

The test starts a returning player with GameStart.BeginReturningPlayer(m_folder), opens the BAG panel with OpenPanel, and waits up to 300 in RunUntil for Bag.isReady. Checking too early would read an unfilled label. After that it asserts that Bag.m_labelSlotsMax.text equals "/" followed by InventoryManager's MaxSpaceOnDisplay. Comparing against that property, instead of a hard-coded number, keeps the test valid if the capacity changes. It still pins down the leading slash, which is where the count was cut off.